The transpiler that rewrites Valheim's spawn group calculation keeps the position of the `Mathf.Min(int, int)` call in a local named `min0`. The name is unclear: it reads like "minimum zero" or "the first of several minimums" instead of "the index of the Min call". Anyone checking the shape guard or the rewrite has to work out what it holds. Please give it a name that says what it is, and leave the emitted instructions and the load-time failure exactly as they are.

The transpiler finds the first read of `m_groupSizeMin`, then searches forward for a call to `Mathf.Min(int, int)` and stores that index in `min0`. It is -1 when `minLoad` is below 1 or no call is found. The index feeds the guard, which throws `InvalidOperationException` unless there are exactly six `m_maxSpawned` reads, the call exists, and it is no more than 30 instructions past `minLoad`. The same index is then used to turn the call into a reload of `load`, and to insert the spawned-this-pass load and the `WorldGroupCount` call right after it. Next to `minLoad`, `min0` hides that it is an instruction index, and `min` already names the `MethodInfo`. That makes the rewrite block hard to follow.

I'll rename it to `minCall`, which pairs with `minLoad` and says the slot holds the call. I'm not splitting the search into a helper or restructuring the guard. The comments already explain the expected shape, and any change beyond the name would risk shifting the carefully counted offsets. The only real risk is a missed reference, so every use has to change together: the declaration, the two terms of the guard, the opcode and operand overwrite, and both `Insert` calls. The inserts at `minCall + 1` and `minCall + 2` use an index taken before either insert runs. That ordering stays as it is, so the spawned load still comes before the `WorldGroupCount` call.

Nothing else should need to change, though a quick search of the project for other `min0` uses is worthwhile. A test should check that the transpiled instruction list for the spawn method is identical before and after the rename. It should also check that a method with the wrong shape still throws the same message at load.